After moving to a newer Magick.NET, the ImageMagick-backed manipulation service no longer builds. The library now uses unsigned integers for image width, height, quality and geometry sizes, while our service still passes and compares plain ints. Every operation (micro preview, resize in all three modes, crop, JPEG conversion) needs to compile and behave exactly as before. The public int-based manipulator interface should stay the same so existing callers don't have to change. Tests covering these operations would help catch any behaviour drift from the upgrade.

The service wraps `MagickImage` for a few operations. `MakeMicroPreview` resizes to `width ?? 0` by `height ?? 0`, where a zero side means "keep aspect ratio", then writes a stripped JPEG at quality 20. `Resize` picks between a plain `Resize`, a one-sided resize for `FitOutSize`, and a `MagickGeometry` for `Fill`. `Crop` clamps the requested size to the image, then centres or clamps the offset. `ConvertToJpeg` sets `Quality` from an int. With the upgraded library, `Resize`, `MagickGeometry` sizes and `Quality` now take `uint`, and `Width`/`Height` return `uint`, so none of these calls compile against int arguments any more.

I could switch the service's public signatures to `uint`, but the manipulator interface and its callers, such as the example program that parses `int?` arguments, are int-based. Changing them would spread the upgrade into every consumer. So I'm keeping ints at the boundary and casting at each library call. In `Crop`, the clamps that fall back to `image.Width` or `image.Height` need a cast to `int` so that `newWidth` and `newHeight` stay int. The offset arithmetic mixes the unsigned image size with int values, which probably widens the result, so `newX` and `newY` get cast to `int` for the geometry's position and the sizes go to `uint`. The literal zeros in the `FitOutSize` branches already convert cleanly.

The tests should pin the observable results on a 400×200 gradient with a comment:
- A 40×40 micro preview gives a 40×20 JPEG at quality 20 with no comment.
- `FitInSize` to 100×100 gives 100×50, and `FitOutSize` gives 200×100.
- The default max-size settings apply, whether they come from an options monitor or are given directly.
- An image that already fits comes back as the same byte array.
- A centred 100×100 crop lands at offset 150,50.
- An oversized 500×100 crop at 350,150 clamps to 400×100 at 0,100.